ProcessChart leaves the first bar chart on slide 1 empty. It deletes every bar series, but the names and numbers collected through AddChartValues never reach the chart. The result is a saved deck whose bar chart shows nothing. After ProcessChart("Region"), that bar chart should hold one series titled with the given category title, with each added name and its value as a bar. Other chart types in the same plot area should be left untouched, and the chart part should stay schema-valid.

Today ProcessChart finds the first BarChart under the chart space and calls RemoveAllChildren for its BarChartSeries. It then saves the chart space, so the collected data is simply dropped. I will keep clearing the old series, then build one replacement BarChartSeries with Index and Order 0. Its SeriesText carries CategoryTitle. Its CategoryAxisData wraps a StringLiteral of the names, and its Values wrap a NumberLiteral of the numbers, both sized by a PointCount of data.Count. Literals are simpler than references into an embedded workbook, because nothing in this method maintains such a workbook.

Numbers need to be written with InvariantCulture so 7.5 does not become "7,5" on other locales. I take each point index from seriesProcessed.Count and add to that list as I go. That assumes the list is empty on entry, which I probably need to confirm where it is declared and reset. Only the first bar chart is changed, and any line chart next to it is left alone. In the test fixture, the LineChart needs its two AxisId elements so that validating the part is meaningful. The test should add North 3, South 5 and East 7.5, then call ProcessChart("Region"). It should then assert a single bar series with text "Region", string points North/South/East, and values "3", "5", "7.5". It should also check that the line series is still there and that OpenXmlValidator reports nothing for the chart part.